On the "valeurs autre méthode" page, picking a job category leaves the name and points fields empty. The categories list is also never loaded by the view model, so nothing can be found unless another part of the code happens to set it. The page should fill in the selected category's name and points, and it should load the categories of the current sub-file on its own.

ValeursAutreMethodeViewModel only exposes Categories through a backing field, _categories. Nothing in the class fills that field, so it stays Nothing until someone assigns it. There is also no AssignerProprietesSpecifique override, so choosing an IDcategorieSelectionne never copies anything into _nomCategorie or _valeurPontg. I'll make the getter lazy, loading through Categorie_Emploi(MainContext.DossiersID).GetData with a Sous_dossierID criterion. That matches the pattern in the other step view models, and it also means that if MettreAjour drops the cache, the next read reloads it. That reset probably needs a check.

In the override I look up the row whose categ_empl_ID equals IDcategorieSelectionne. An ID of 0, or an ID with no matching row, leaves the fields as AmorcerProprietes reset them. categ_valeur_pontg can be null, so I guard it with Iscateg_valeur_pontgNull. I write the backing fields directly rather than through the setters, which probably keeps the page from being marked as changed. That means I raise PropertyChanged for NomCategorie and ValeurPontg myself, even when nothing was found, so the bindings clear. A test should cover three cases: selecting an existing category fills both fields, a null points value leaves ValeurPontg untouched, and ID 0 leaves both fields empty.